The startup tests keep two separate headless tests that each create a temporary folder and a template file, one for a file named on the command line (plus a missing one) and one for a file reopened by bookmark and also named on the command line. The setup is duplicated. I want them folded into one test that still proves both things, so the suite stays shorter and cheaper without losing coverage.

Today A_file_named_on_the_command_line_opens_once_and_a_missing_one_is_reported checks that a path given at startup opens one tab and that a missing path sets StatusText to "Cannot open …". A second test, A_file_reopened_under_its_bookmark_and_named_on_the_command_line_is_not_opened_twice, builds its own temp folder, writes letter.axt, queues an OpenedFile with Folder and Bookmark on the fake files service, opens it, then calls StartAsync with the same path and expects a single tab. Both rely on the same kind of on-disk file, so I fold the bookmark scenario into the end of the first test, reusing its folder and probably its existing path (the queued file's bytes come from File.ReadAllBytes(path)). I can't keep acting on the first model, because it already holds a tab from the command-line open. So I start a fresh model with Run(), queue the bookmarked file on the shared files fake, run OpenCommand, and then StartAsync with DesignerStartup.FromArguments on that path. This is how a session reopened from bookmarks meets the same file on the command line.

The assertion narrows to Assert.Single(next.Tabs). What matters is that the path and the bookmarked copy are recognised as the same document. The tab title does not. The comment about the desktop file service reading a file back with its folder stays, reworded to say it is a file of the last session. The new name states both behaviours. The existing finally that deletes the folder recursively covers both halves.